In the sensor graph signature report, each channel's parameter title and units are filled in the order the property rows come back from the database, not by channel number. When the row order differs from the order of the output channels, or when a type has compensation or control channels mixed in, titles and units land on the wrong channels. The report then labels curves with another channel's parameter and units, which misleads anyone reading it. The wanted outcome is that each title and unit is attached to the output channel whose number matches the property row.

Right now the loop over drTitles keeps a running outChanIndex. It writes ChannelProperties, sParameters and sUnits at that index for each row and then increments it. The channel number iChanNo is read from column 0, but it is only passed to GetChannelParameterTitle and never used to pick the slot. So the placement depends entirely on row order. The comment above the loop says as much and also notes that extra non-compensation rows overrun the arrays.

I want to resolve the slot from the sensor's channel list. In sensors[SenDescRead.iTypeCode].Values I look for the entry whose outChannelNo equals iChanNo and that is neither Compensation nor controlChannel, and I take its OutChannelIndex. If nothing matches, I fall back to the current outChanIndex via DefaultIfEmpty, so types without a clean mapping behave as they do now. I keep incrementing outChanIndex so the fallback path is unchanged. I do this lookup inline rather than reordering the SQL, because the query order is not tied to output indices at all, and the channel list is what carries OutChannelIndex. The same index goes to all three arrays, so property, parameter title and units stay together. I also update the comment to describe the mapped placement. The overrun risk it describes still exists on the fallback path. If two channels shared a number, First would pick the first one, and that probably needs a look. It also needs checking that sensors actually holds iTypeCode by this point.

A test should use a type whose property rows come back out of channel order and check that sParameters and sUnits line up with the right OutChannelIndex. A second case should have a row with no matching output channel and confirm it still falls back to row order. A third should include a compensation channel with the same number to confirm it is skipped.